A concatenation function such as CONCAT does not handle an argument that is a multi-area reference, for example a union of several ranges. It should join the text of every cell in every area, in order, just as it already does for a single range reference. Today such input is not concatenated the way users expect.

The switch over each argument's value type handles single references by calling ConcatReference over the row and column bounds. That helper can report a stop condition, and the code then jumps to LEND. Value arrays go to ConcatArray. A MultiReference result has no case, so its areas are never walked. TEXTJOIN has the same gap, and it gets the same fix alongside.

I am adding a MultiReference case. It resolves the worksheet from result.ReferenceSource, or from context._contextRefSource if that is missing. It then loops from zero to result.ReferenceCount and takes each area with GetAccessibleMultiReference before handing it to ConcatReference. An early true from any area must still jump to LEND so the error or limit stops the whole call and later areas are skipped. I do not merge the areas into one bounding range, because that would pull in cells outside the union.

Tests should cover:
- two disjoint areas joined in order;
- a reference with no source sheet falling back to the context sheet;
- an error or limit in the first area stopping further work.